The network settings control misses device errors and hides validation problems. A write is reported as failed only when its status code is exactly the single generic "Bad" value. Any other Bad code, such as one carrying a sub-code, is shown as success. Input validation is also unreliable. With two fields marked invalid, correcting one of them clears the overall error state even though the other field is still wrong, so invalid settings can be applied. Every Bad write status should produce the device error message. The error state should stay set while any field is still invalid.

The control has two separate faults, both in how it decides whether something went wrong. After the write, the handler checks the first entry of the write response with `(int)writeResponse[0].StatusCode == int.MinValue`. That matches only the exact value 0x80000000. Status codes carry severity in the top bits, and the lower bits hold a sub-code. So a Bad status with any sub-code fails the equality test, `writeFailed` stays false, and the user never sees `res_ErrfromDevice` or the diagnostic text. The write result type now has `IsStatusBad()`, which masks with 0xC0000000 and compares against `StatusCode.Bad`. I'll use it in both branches: the one that adds `DiagnosticInfo.SymbolicId` and the error text, and the generic fallback. The branch order and the message contents stay as they are. Putting the check on the result type is better than copying a mask into this control, because other callers that read results can share the same meaning.

The second fault is `checkErrorVisibility`, one boolean that every field validator writes. The IP octet LostFocus handler sets it true when a value is over the maximum, is not valid, or throws. It sets it false when the value is fine. The session timeout validator and the gateway KeyDown exception handlers write it the same way. The existing comment already admits the problem: whichever field was validated last decides the flag. Suppose two octets are red and the user fixes one. The flag becomes false while the other octet still shows its "!" label. I'll replace the flag with a collection of the text boxes that are currently in error. Each failure path adds its own box. Each success path removes only its own box. The error state is then "the collection is not empty". A counter would drift, because the same field can fail several times in a row. A set indexed by the control is naturally idempotent. So I'll make it a HashSet of the text boxes: a repeat Add is harmless, and a Remove on a box that was never added does nothing.

Beyond these call sites, the field's declaration has to change. So does every place that reads `checkErrorVisibility`, probably the check that runs before applying or writing the settings. Those readers need to test whether the set has any members. I still need to search the file for remaining references so nothing compiles against the old name. The gateway KeyDown handlers only ever add on exception. I need to confirm that the gateway octets clear themselves through the shared LostFocus validator; otherwise a transient exception could leave a box stuck in the set. The same question applies to anything that resets the form, such as reloading the values from the device, which should probably clear the set.

The reset confirmation currently uses the unqualified `MessageBoxResult`. I'll write it as `System.Windows.MessageBoxResult`, because that name is probably ambiguous with another type now in scope. The behaviour does not change: only an explicit No cancels.

I'll also update the doc comment on `txtgatewayIP1_KeyDown`, which talks about setting the error flag, so it describes recording the field as in error.

Tests should cover the status check and the validation state. For the status check, a write result with plain Bad and with Bad plus a sub-code should both produce the device error, with and without diagnostic info. A Good or Uncertain status should not. For validation, mark two fields invalid and then correct one: the error state must remain until both are valid. Also, validating the same bad field twice and then fixing it once must clear it.